In the new-rank result popup, the player's own Facebook picture never appears. The code looks it up under a path with a doubled "Picture" segment, which probably does not match the prefab's hierarchy. The friend slots also show up as empty frames: they are activated and positioned, but their Kakao badge gets no depth and their picture is never filled. The popup should show the player's own photo and, for each friend slot in use, a profile image with a correctly layered badge, so the ranking screen looks complete.

When the user has a Facebook picture, the code assigns its texture, depth 50 and a 51×51 size to the node at "Base/Picture/Picture/Me/Picture". The friend slots live under "Base/Picture/Friends/0N", so the Me node is very likely at "Base/Picture/Me/Picture". With the extra "Picture" segment, FindChild probably returns null, and GetComponent on that would throw rather than show the photo. I need to check the prefab to confirm the path. I'll fix all four lookups. Caching the transform in a local would be neater, but keeping the existing repeated style makes the fix smaller.

In the first friend loop, each active slot is only switched on and moved to the local origin. Nothing sets its Kakao sprite's depth or loads a picture. The comment on the following loop says depth advances by 2 per slot, one for the frame and one for the picture. To match that, I'll give the slot's Kakao UISprite DepthNum++ and then load its Picture child through ObjectManagerScript.ImageManagerScript.GetRandomProfileImage with the next DepthNum++ and a 51×51 size. That keeps the two loops layered the same way. It needs the existing TempUID and TempURL passed by ref. I still need to confirm how GetRandomProfileImage fills those values and whether it expects them reset between slots.

A test should open the popup with a Facebook picture and check that the Me texture has depth 50 and is 51×51. It should also open it with, say, three friends and check that each friend's Kakao depth and picture depth are consecutive and increase from slot to slot.